When the forms derived from uiBase run under Mono, label text gets clipped. Mono substitutes a taller font for Microsoft Sans Serif, so text no longer fits in the 13‑pixel labels the designers laid out. Labels should show their full text under Mono, with no need to re-layout every form.

uiBase builds the toolbar, adds it to Controls and sets Size to 753 by 548. It never sets Font, so the form takes the default font and child controls inherit that. Under Mono the fallback face for Microsoft Sans Serif draws taller glyphs. The designer-made labels on the derived forms are 13 pixels high, so their text is cut off. I could resize every label, or turn on AutoSize form by form, but that means touching many derived designers and could upset the layouts.

Setting Font once in the base constructor to Microsoft Sans Serif at 7.5 pt fixes every child that inherits its font, and the 13-pixel boxes stay as they are. Two cases still need a look. A derived form that sets its own Font would override this, and I should check whether AutoScaleMode on those forms rescales anything when the font changes. A test should load a derived form under Mono and check that label text fits inside the label bounds.